Tests that depend on booked job hours can only check empty results today, because nothing in the library records hours. I want a way, inside the test project, to write clock-on rows, both closed ones and still-open ones, for a given order and user. Then the hours-booked totals and the job-hours user lookup can be checked against real data.

The test helper class holds shared setup for the test suite. No library call books hours into JobHours, so checks such as GetJobHoursUsersDataReader and GetHoursBooked can only be run against an unknown order or an empty date range, where the answer is trivially empty or zero. To make them meaningful, I need to insert JobHours rows directly with plain SQL on Globals.GetConnString(), using parameters for the order number, user id, clock-on time and clock-off time.

The clock-off time must be nullable so that an open clock-on, with ClockOffTime stored as NULL, can be written. That lets a test show that open entries are probably left out of the totals. Because AddWithValue cannot infer a type from DBNull, I give @ClockOff an explicit DateTime type. I make the method Friend Shared so the users tests and the figures tests can call it. Those tests should then cover a user who booked hours on the order alongside one who did not. They should also cover summing only closed entries inside the date range, excluding the open entry and the entry on the next day.